The E1 screen mishandles the RSLIP alarm: an RSLIP event is recorded as raised or cleared depending on whether its board and span are the ones on screen, not on the alarm data. So a clear never takes effect, and slips on other spans are lost. The Group II field should also accept only digits, like the other numeric fields, but letters get through.

In the alarm event handler, Case 1 sets ALARM_RSLIP_state to 1 without checking anything. It then uses the "is this the current board and span" test as its only condition. The Else that resets the state to 0 hangs off that test, so its nested check to paint lblRSLIP black can never pass. The result is that an RSLIP on a span not being viewed is stored as 0. An RSLIP clear on the viewed span sets the state to 1 and turns the label red. Every other case already branches on e.alarmData = 1 first, and the comment says as much for "the rest" of the alarm types. I want RSLIP to follow the same pattern rather than get its own logic: raise on alarmData = 1, clear on any other value, and only touch the label when the event is for the board and span on screen. Then the comment can say that it holds for every alarm type.

Separately, txtGrupoII_KeyPress has the digit filter through SoNumeros, but nothing wires it to a control. Adding Handles txtGroup2.KeyPress is enough.

Tests should cover three things. First, raise RSLIP on a span that is not selected and confirm the stored state is 1. Second, clear it with a value other than 1 and confirm the state is 0 and the label is black when that span is shown. Third, send a letter keypress to txtGroup2 and check that it is rejected. That probably means checking e.Handled, which depends on the rest of the handler and still needs a look.